The "Atualizar drivers" screen still installs through the old sensor routine, which takes bare update IDs. Installation should use the same driver search-and-install flow as the real driver proof, with progress going to the work log. That way what the user picked is exactly what gets installed and reported.

Today the confirm-and-install path calls SensoresIA.InstalarDrivers with the worker handle and the UpdateIDs of the selected items. It returns a DriversResultado and reports problems through an out erro. I want it to call Drivers.Instalar with each selection's Oferta, the same object the search produced, and pass c.Log as the logger. Then the worker's log shows each step, and the result is a Drivers.ResultadoInstalacao carrying Ok, Falhas, Erros and Reiniciar. I'm keeping the existing Trabalhar wrapper, its limit of 1800 and the early return when it reports false.

One thing needs a look: erro is no longer assigned by the new call. The "cancelado" check right after it, and whatever reads erro further down, probably need rethinking. Any code that reads res must also move to the new field names. The proof test should pin down three things: Ok plus Falhas equals the number of offers, every failure has its reason in Erros, and when no restart is pending, installed drivers drop out of the next search.